The JSON parser class is named with a typo, `JasonParser`, and every FileStation request uses that misspelled name to deserialize its responses. Rename it to the correctly spelled `JsonParser` across the codebase so the API reads properly and new code stops copying the mistake.

Today every request class in the FileStation request namespace deserializes server replies through `JasonParser.Deserialize<T>`. That covers the video transcode response and the upload-ID responses in this file, plus login, rename, extract, file status and chunk upload elsewhere. Some call sites use the fully qualified `global::QtsHttp.Json.Parser.JasonParser`. The behaviour is fine; only the name is wrong. I am renaming the class itself rather than adding a `JsonParser` alias beside the old one. An alias would leave two names for the same thing, and the typo would keep turning up. A plain rename means every reference has to move in the same change, or the build breaks.

In this file there are three call sites to update: one for `VideoTransCodeResponse` and two for `GetUploadIDResponse`. The null checks and status handling after each call stay the same. I still need to check the parser's own declaration, any `using` lines, and any tests that refer to the old name. A successful build that finds no remaining `JasonParser` reference is the main check, and the existing response-parsing tests should pass unchanged.